Setup code for lab objects assigns the limit-type fields (position, velocity, Euler angle and angular velocity per axis) as bare integers such as 0, 1 and 2. Nobody reading these scripts can tell what each number means without digging into the engine. An old comment in one file even gives two different readings of 1 and 2. We want these assignments to say in words which kind of limit applies, without changing how any object behaves.

In this script's setup block, labObj.limitPXType, limitPYType and limitPZType are set to 2, and the Euler and velocity type fields to 1. The intent has to be guessed from what surrounds them. The position fields are paired with limitMinPosition and limitMaxPosition, both derived from Lab3D.labScene.desktopMin and desktopMax, so 2 reads as a min/max interval. The other fields get only limitMinEulerAngles set to zero and limitMinVelocity set to Vector3.zero, so 1 reads as pinning a single value. Other scripts also use 0 for an unlimited axis. The problem is only readability. The numbers are duplicated across many scripts, and one comment describes 1 and 2 in ways that don't match how they are used here.

I'll switch to the named ConstLimit constants: LIMIT_INTERVAL for 2, LIMIT_FIXED for 1, and LIMIT_NONE for 0 where other scripts use it. Their values must equal the old literals exactly, and that needs a check against ConstLimit's definition, since any mismatch would quietly change physics clamping. I'm not switching to an enum, because the fields are probably typed as int, and changing them would reach much further than this cleanup. The same replacement goes into every object script, including the angular-velocity fields some scripts set. A test should confirm that each limit-type field holds the same value after setup as it did before.